There is no test for the warning raised when a transaction shares a purchase act with another transaction. The test fixtures also link line items through the numeric row ID, while real data links them through the transaction's text identifier. That hides such cases.

The shared fixture helper `Pozycja` takes the int returned by `Transakcja` and writes it straight into `AUK_ALL_TRANSAKCJE_POZYCJA.ID_TRANSAKCJI`. That int is the identity `ID` of `AUK_ALL_TRANSAKCJE`. The text `ID_TRANSAKCJI` is a separate column on that row. Code that joins line items to their transaction by `ID_TRANSAKCJI` therefore probably never matches fixture rows. I keep the helper's int parameter so existing callers stay as they are. Inside the insert I look up the matching `ID_TRANSAKCJI` with a subselect. Inline inserts in other test classes need the same fix: either the subselect, or passing the text id where the test already has it in scope.

With correct linkage I can pin down `ProcedurySkladowane.SprawdzCzySaTransakcjeZPocyjamiZBFOD`. On one account I create three transactions. The first two carry the same `ID_AKTU_ZAKUPOWEGO`, built from "li-bfod-" plus the account number. The third uses a different act. Including the account number keeps runs from clashing. The first transaction must return "1", because another transaction uses its act. The third must return an empty string, so a unique act gives no warning.